The FindByPath extension writes UnityEngine.Transform out in full where plain Transform reads fine. It also finds the separator with char.Parse("/") instead of a char literal. Tidy this so it matches the cleanup going on across the project, with no change in behaviour.

FindByPath takes a slash-separated path and looks for the first '/'. If there is none, it returns sourceTransform.Find(path). Otherwise it finds the first segment by name and, if that element exists, recurses on the rest of the path. The signature and the local variable spell out UnityEngine.Transform, probably because of a name clash that no longer exists. The separator lookup calls char.Parse on a one-character string at runtime, which only produces '/'. Other files in this cleanup drop similar noise: redundant casts, needless qualification, and single-use temporaries.

I'll use the short Transform name and the '/' literal. string.IndexOf(char) gives the same index as before, so the split and the substring math stay the same. One thing still needs a look: no type named Transform in scope must shadow UnityEngine's, or the short name would bind to it. Existing path-lookup tests, with and without a separator and with a missing segment, should still pass unchanged.